The hotkey messages no longer build: they compare against an Everywhere feature value that the feature enum no longer has, since it now holds only dictation and the check of selected text. The messages for a shared or taken hotkey still need to name the right other feature and program for each of the two.

In HotkeyRules, the shared-hotkey message and TakenMessage both branch on `feature == EverywhereFeature.ClipboardClarify`. The enum now has only `Dictation` and `Check`, where `Check` is documented as the check of selected text, so that name no longer resolves. The old value's branches show it stood for the check. When it matched, the other feature was "dictation", the taken message named only "another program", and the advice read "for the check". So I compare against `Check` in all three places and keep every message text as it is. I could instead test against `Dictation` and swap the branches, but keeping the condition and renaming the value is smaller and leaves the wording easy to check. With only two members, anything that is not `Check` is dictation.

A test should cover both features. For each, the shared-hotkey message names the other feature. The taken message mentions Handy only for dictation and ends with the Windows detail only when `probe.Detail` is not blank. I'll also search the project for any other uses of the old name.